In the "long and long" AR card, the voice that says the character is eating plays over the jump animation (fk03_tiaowang) instead of the eat animation. The eat clip should play for as long as that voice runs. The test currently only checks that the water shows up, so it does not catch the wrong clip.

In LongAndLongAR, state 6 currently plays fk03_tiaowang whenever it is not already playing. That state is probably the one paired with the eating voice, playVoice12. So the eating line is spoken over a jump. The fix there is to start fk03_eat instead, using the same IsPlaying guard. The idle fallback to fk03_look is left as it is. In RecordingCardTestsA the story test only asks for c.Water.activeSelf, so any clip passes.

I'll extend the predicate in the existing Story call instead of writing a separate test. Each tick where TapCardTestsB.Heard(0) reports "playVoice12", I count a sample. I also count a failure whenever fk03_eat is not playing or fk03_tiaowang is. The test then asserts that more than 10 samples were taken and that there are zero failures. The minimum sample count guards against the voice never being heard, which would make the test pass for nothing. The fixed-position assertion stays as it is.